The decide and cancel buttons in the ship rename window react to nothing. Their handlers check `_type` against a click constant that does not match what button command callbacks actually receive. Both buttons should respond again: decide should validate and submit the name, and cancel should return.

FUNC_BTN_DECIDE and FUNC_BTN_CANCLE in GVWndShipRename both gate on `_type == WndMsg.MSG_BTN_ON_CLICK_LEFT`. Button handlers across the project compared against a mix of ad-hoc values: E_BT.BUTTON, IW.CMD_LCLICK_U, E_COMBTN.TOUCH, WndEvent.TOUCHED and others. That spread suggests these values no longer line up with what the button dispatch delivers. The fix is to compare against `(int)E_COMMAND_TYPE.COMMAND`, the single value every button handler is being moved to. I'm not adding per-window constants or trying to map the old value, because that would keep the fragmentation that caused this.

The bodies stay as they are. Decide still calls GetInputName and validates it, and its comment says whitespace-only input counts as empty and swallows the click without posting. Cancel still posts E_COM.RETURN and returns true. The same conversion has already been made in the other windows and select items that used old constants. A test should send a COMMAND to each button and confirm the RETURN post, the decide path, and that whitespace-only input is swallowed.